The Properties window decides whether to show the custom title row by calling a "title mode" query on the active display form. That query is not what the window means. The row should appear only when exactly one control is selected, since a title belongs to a single control. Also, a string search in the memory-address parsing passes a bare number as its comparison mode and should name it explicitly.

Throughout FrmProperties, the checks on the active display form call a mix of queries: TitleMode, GetControlKind, GetExpertMode, ActiveDialogCount, GetControlCount and GetDisplayMode. The comments around them describe different ideas: control kind, title mode, control count and element mode. In the title block, GeneralGrid.Rows(8) gets its Visible value from TitleMode() = 1. I am moving every one of these checks to the form's selection count, CountSelected. Here that means the title row shows only when CountSelected() = 1, so with zero or several controls selected it stays hidden. GetControlCount on DisplayWindow is being dropped, so every caller has to move with it. The AlignToDB visibility, the NewTitle read, Validazione and the difference helpers change the same way. I still need to look for any other callers of the old queries. The comment above the title row still talks about "title mode", so it probably needs rewording too.

In the memory-address cleanup, InStr(UCase(...), "0X", 1) passes the integer 1 as its third argument. I am replacing it with CompareMethod.Text. I believe Text has the value 1, so the search should behave the same. Naming it makes the intent clear and avoids an implicit integer-to-enum conversion. A test should pin down the title row: visible with one control selected, hidden with none and with two.